Some local variables and parameters in the config and service view code have cryptic or misleading names, such as `tbl` for a byte array holding the advertising file, and `dhmn`. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the config method that caches the advertising file, the bytes come back from `GetDbValue<byte[]>` and are written to `AdvertisingOfflineUrl` after any existing file at that path is deleted. The variable holding them is called `tbl`, which reads like a table and hides the fact that it is the advertising file's content. I'm renaming it to `advertisingFile`. The query, the short cast of the id, the delete and the write all stay exactly as they are.

The same cleanup probably applies elsewhere. In the service view, `dhmn` becomes `databaseManager`. In `IsFirmwareCompatible`, the parameter `internalPipetteId` is actually a `FirmwareFileIdTyp` that gets mapped to a `PipetteId`, so `firmwareFileType` describes it better. Because this is a pure rename, there is no new behaviour to test. I still need to check that no caller passes the renamed parameter by name, since that call would stop compiling. Existing tests should pass unchanged.